When the feed source is given in lowercase (for example `--feed tray`), the printer tool does not treat it as a tray feed, so a tray render with `--mode A4_SHEET` comes out at sheet settings instead of 720 DPI. The `--feed` and `--source` values should be accepted in any letter case, the way `--media` and `--quality` already are.

Right now `source` is taken as-is from `--feed`, or from `--source` when `--feed` is absent. Nearby, `media` and `quality` are upper-cased with `ToUpperInvariant`. Later code probably compares `source` against upper-case tray names. So "tray" fails that match, and the sheet mode takes over instead of the tray path that should win. I could make every comparison case-insensitive, but those sites are spread out and still need a look. Normalizing once where the argument is read matches how media and quality are handled and covers every later use.

One edge case: when neither argument is given, `source` has to stay null, not a default. So I use `?.ToUpperInvariant()` on the combined result rather than adding a fallback value. The invariant culture keeps casing stable across locales. A test should run `--test-render` with `--mode A4_SHEET` and `--feed tray` and check that DPI is 720.